Two problems on key input units. In the key overview, pressing the next or previous widget arrow on a key that has no widget at the given index throws, when it should do nothing. On the profile enable group, choosing a group does not fill the profile names from that group's levels. Enabling a profile in the edit-profiles dialog and pressing OK also does not refresh the visible filtered profile list. The list and names should follow the group and the dialog, and the enabled state must still be written to the profile-used mask.

In the commission view model, the next/previous widget handlers look up the selected widget in the key's `WidgetsCollection` with `First(x => x.Widget.WidgetIndex == widgetIndex)`. A key with no widgets, or no widget at that index, makes `First` throw. That is wrong for a key that simply has nothing assigned. I will switch to `FirstOrDefault` and return early on null in both handlers, so the tile stays as it is. That means showing the not-supported widget type. I prefer this to guarding in the view, because the view model is where the arrow calls land.

On the device, the subscription on `ProfileEnableGroup.SelectedGroupAddress` calls `UpdateSelectedDisplayProfile`. It never calls `UpdateProfileNames`, which is the method whose summary says it loads the group's levels if none are cached and names the profiles from them. So choosing a group leaves the names unchanged. I will subscribe `UpdateProfileNames` there instead. Because it is async, the subscriber becomes an async lambda. I will also make it internal so the profile enable group VM can call it.

The dialog path has two faults. In `ObservableNccKeyInputUnitProfileEnableGroupVM`, OK sets `IsEnabled` on the cached profiles. `AutoRefresh` re-emits on that change, but `Transform` by default does not rebuild the item on a refresh. So the projected `NccKeyInputProfile` copies and the filtered display items keep stale values. Raising `PropertyChanged` on `ProfileList` does not fix that. Passing `transformOnRefresh: true` on both transforms lets a refresh produce fresh items. After the dialog the names also need recomputing, so the VM should hold its parent device and await `UpdateProfileNames` after applying the result. For that, the constructor parameter narrows from `ValidatableDevice` to `BaseNccKeyInputDevice`. Whatever builds this VM probably already passes a key input device, but the call sites still need a check.

One edge case: `UpdateProfileNames` runs from a fire-and-forget subscriber, so names arrive after the group is selected. Any test has to allow for that. I also need to check how a name typed in the dialog survives the later name update against the group's levels. The test expects the typed name to be what the list shows.

Tests: for the overview, a unit whose first two widget slots are lighting widgets, both on key 1, with key 2 empty. Next and previous should move between widget indices 1 and 0 on key 1. Next on key 2 should leave its type as not supported, without throwing. For profiles, create group 5 with levels "Day", "Night", "Away", "Party", then select it. Only "Day" should appear in the filtered list. Then drive the dialog through the secondary-window interaction: enable the third profile, rename it "Holiday", and press OK. The filtered list should read "Day", "Holiday", and serialising should give `ProfileUsedMaskProfile0` to `ProfileUsedMaskProfile3` as 1, 0, 1, 0.